When a company's details are edited and saved on the company info form, the business address, the subject type and the result-delivery method are not saved. On the next load these required fields come back empty, so later work that reads the company row lacks them, such as service registration. Saving should keep all three. Saving with the unit-salary option selected should also store the entered amount reliably.

In the update branch, the form copies many text boxes onto `thongtincongty` (email, mobile, title, account holder, bank branch and others) and then calls `ithongtincongtyService.UpdateDonVi`. It never assigns `DiaChiKD`, `LoaiDoiTuong` or `PhuongThucNhanKQ`, so whatever the object carries for those fields is what gets written. `GetDonviByID` reads all three back, and service registration probably asks the company row for them. I will set them from `txtAddressDK`, `cbbLoaiDoiTuong.Text` and `cbbNhanKQ.Text`, trimmed like the neighbouring fields. Reading the combo's `Text` matches how the fields are stored as strings, though I should check the insert branch does the same. Otherwise the two paths write different values.

The salary line casts `ulmaskMucLuong.Value` straight to `decimal`. That unboxing cast throws unless the object really is a boxed decimal, and the mask editor may return a double or other numeric type. `Convert.ToDecimal` handles any convertible value. The zero stored for other options stays as it is. A test should save an existing company with all three fields filled, reload it through `GetDonviByID` and get the same strings back. It should also save with option 0 and a non-zero salary without an exception.